The IRP batch-process inquiry test assumes the first run returned for today is the STALE_DATED_SUPPLEMENTS run. When another test's batch run, such as an RMS run, lands on the same day, it can come first, and the test fails. The test should find its own run whatever else ran that day.

The test posts to fillInquiryGridView with an empty BatchCode and Status and a date range from today to tomorrow, then takes element 0 of "data" and asserts its third column equals "STALE_DATED_SUPPLEMENTS - STALE DATED SUPPLEMENTS". With an empty BatchCode, the grid returns every batch code's runs for the day, sorted ascending on column 0. Another test's run, such as an RMS batch, can sort ahead of ours and make the test flaky depending on order. Setting BatchCode in the request might look cleaner, but I'm not sure what value the endpoint expects, so filtering on the client side is less risky.

I'll enumerate "data" and take the first row whose column 2 starts with "STALE_DATED_SUPPLEMENTS". If more than one such run exists that day, the first in sort order still wins, which is fine for viewing it. First() throws if none match, which is a clear failure. The existing equality assert stays so the full label is still checked. I'll add a short comment explaining why the day's run list is mixed.